The tab control code is full of noise that makes it harder to read and maintain. Integer literals passed to text lookups or assigned to IDs carry needless casts, the control calls its own interface members through casts on `this`, and there are throwaway locals, including one that reads a version value and never uses it. The same patterns appear in the tab page and page-collection code. I want these tidied so the intent is plain, with no change in behaviour: same UI text, same property handling, same defaults, and the same serialization results.

Right now the control reaches its own members in a roundabout way. It sets `Changed`, calls `setProperty` and `OnPropertyChange`, looks up events with `getEventByID`, and reads `InstanceName`, but each time it first casts `this` to `EPControl.IProperties`, `EPControl.IPerformer` or `EPControl.Iepid`. Calls to `objUIText.GetText` pass `(ushort)0` or `(ushort)1`. In the `AssignActions` setup, `ControlID` and `PageID` are set to `(uint)0`. `TabPages` is cast with `as TabControl.TabPageCollection`. The constructor that loads from serialization info stores `perf.VERSION` in a local named `ver` and never reads it again. None of this does anything useful, and all of it hides what the code is doing.

The cast on a literal is redundant whenever the target is already `ushort` or `uint`, because a constant int within range converts implicitly. The one thing I still need to check is whether `GetText` has an overload that takes an `int` second parameter. If it does, dropping the cast would quietly pick a different overload. I'll confirm it has a single signature before touching it. I'll do the same for `ClonePerformer` in the page collection, where the `(IPerformer)` cast on `Pages[i]` is only an upcast unless some other overload would win.

The self-casts are the riskier part. Removing `((EPControl.IProperties)this)` only compiles if the class implements those members implicitly, as public members. It also only keeps the same behaviour if no other member with the same name, such as an inherited one on `TabControl`, would be picked instead. `Changed`, `OnPropertyChange`, `setProperty`, `getEventByID` and `InstanceName` each need a look for explicit implementations or name clashes. The compiler will reject an explicit implementation, but it will not catch a clash that binds to a different member. I considered leaving the casts in as documentation, but the surrounding code reaches these members through the same casts throughout, so removing them everywhere keeps the code consistent.

The `TabPages` cast with `as` can go because `TabControl.TabPages` already has type `TabControl.TabPageCollection`. I'll keep the following null check in both the `OnDeserialize` pass and the second pass. It costs nothing, and this change is not about reasoning through whether that check is needed. The temporaries for `InstanceName` in `setDefault` and for `imgList.GetImages()` can be inlined directly. The order of calls stays the same: `OnDeserialize` still runs before `GetImages`.

Dropping `short ver = perf.VERSION` is the one edit that removes an evaluation rather than just changing syntax. If `VERSION` is a plain getter, nothing changes. If its getter has a side effect, I'd be removing it. It is probably a plain value, but I'll check before deleting it. The tab page file has the same self-cast and `(ushort)` patterns, plus a redundant inner block around `OnPropertyChange`. The collection's clone loop keeps a temporary that can fold into one expression. I'll apply the same treatment to both so the three files stay consistent.

Since behaviour must not change, a test should pin down outcomes rather than structure. `TypeName` and the description properties should return the same UI strings as before. `setDefault` should still set the Name property to the instance name and leave `bLoaded` true. The default `AssignActions` event should still target control 0 on page 0 with `IDE_Click`. Renaming through the Name setter should still mark the control as changed. A serialize and deserialize round trip of a tab control with nested pages and an image list should give back the same pages, the same selection and the same images. The build should also finish with no new warnings.